Every name-keyed table class, such as the AISC project sections, repeats the same boilerplate: a static SortedList, two static change flags, and overrides to get and set the list and the flag. The copies are easy to get wrong and make each table noisy. Each table should keep its own separate shared list and change state, with that logic written once.

Right now DbSecAISCProj derives from DbListHasName and declares its own static List, IsDataChanged and IsDataChangedBk. It overrides GetList and SetList to return and replace that list. SetIsDataChanged and GetIsDataChanged forward to DbHasName.SetIsDataChanged0 and GetIsDataChanged0 with its own static flags. DbSecTube, DbGroupDPBC, DbSecGeneral, DbDoubleList, DbGroupFiber and DbGroupPlate carry the same code word for word. I can't move the statics into a plain base class, because then every table would share one list. A generic base parameterized on the derived type, DbListOf<T>, gives each closed type its own statics and lets me write the overrides once.

Each class keeps its data-row field, NewObject, the property that wraps the row, and GetDbColumnNames. External code that reads DbSecAISCProj.List or the flags directly probably still needs a look. Those members would now be inherited statics, and I need to check they are still reachable by the same names. A test should confirm that two different table types keep independent lists and flags, and that the backup flag still behaves as before.